Building variants should be able to show their own description without each variant's config carrying a "desc" extension that names a key. When a translation exists for the building's description key followed by "-" and the variant name, that text should be used, and otherwise the building's own description. Troop classes also need an easy way to ask whether a named extension is set.

Today GetDesc looks through building.variants for the entry whose name matches variantName. If that variant has a "desc" extension with a non-empty value, it returns the value as the key. Otherwise it falls back to EntityTemplateCommonUtils.GetDescription(building). So every variant that wants its own text needs a config entry that repeats a key, and a typo in that key goes unnoticed. I'd rather derive the key the way translations are already organised: the base description key, then "-", then the variant name. I check that key with Lang.HasTran and fall back to the base key when the translation is missing, so a variant without its own text still shows the building's text instead of a raw key. This drops the variant lookup and the null checks on variants and extensions. The base key is computed first, though, so I still need to confirm GetDescription tolerates a null building as the old guard did. An empty or null variantName skips the translation check entirely. A test should cover three cases: a variant with a translated suffixed key returns the suffixed key, a variant without one returns the base key, and no variant returns the base key.

Alongside this I'm adding a HasExtension extension method on TroopClass. It returns true when any non-null extension has the given key, and false for a null class or a null extension list. Callers elsewhere can then stop repeating that scan. A test should cover the null cases and a present and an absent key.